The guild refine stage page shows the time left to the next round as minutes and seconds run together with no separator and no padding, so 2 min 5 s reads as "25". It should read "02:05", two digits each, colon between, so players can tell the countdown correctly.

GetLeftTimeBySec turns the tick value into milliseconds, takes the part within the hour, and appends minutes and then seconds. Each number is meant to get a leading zero, but the guard checks whether it is below 0, which never holds for these non-negative values. So no zero is added, and nothing sits between the two numbers. With 125000 ms this gives "2" then "5", which reads "25". The fix is to pad when a value is under 10 and to put a colon after the minutes. Hours are still dropped by the modulo, so that stays as it is. The doc comment needs the new format and example.

The refine test parsed the whole label as an integer. It now has to match "00:ss" while counting down, and read the seconds after the colon. For a server next time 125500 ms ahead, it should accept "02:03" to "02:05", since a little time passes before the label is checked.